In the click handler for the output volume link checkboxes, the integer parsed from the last character of the picture box's name is called `temp`. The name says nothing about what the value is, which makes the channel indexing harder to follow. Rename it to something that says it is the box number, with no change in behaviour.

pictureBox_OutVolSA_Click takes the sender's Name and strips all but the last character. It converts that character to an int, named `temp`. A value of 9 means the select-all box: it clears Global.CurrOutCH to 0, does the link handling and returns. Any other value is treated as a 1-based channel number. The handler sets CurrOutCH to that value minus one, toggles the matching entry in Global.OutputVolLinkFlag, and swaps the image between "CheckEnter" and "CheckNor". Because the variable is called `temp`, a reader has to work out that it is the box number, and that the minus one converts it to a zero-based channel index.

I am renaming it to `box`. I am not storing the zero-based index in its own variable, because the 9 check compares against the raw box number and the change should stay purely a rename. Every use moves over together: the comparison, the CurrOutCH assignment, the flag toggle and the image choice. Logic and parsing stay exactly as they are. No tests are needed beyond confirming that clicking boxes 1–8 and 9 behaves as before.